Loading service invoices (notas fiscais de serviço) together with their items, revenues, taxes and reimbursements breaks when the filter matches many invoices. The child queries pass every invoice id into a single query, which the database rejects or handles badly once the list is large. Large result sets should load completely and reliably, whatever the number of invoices.

Right now I collect every matching invoice id into idsNotas and build four queries, one each over QueryItens, QueryReceitas, QueryImpostos and QueryReembolsos, each filtering with idsNotas.Contains(IdNota). The provider turns that into one IN list with one parameter per id, so a big result set pushes the database past its parameter or statement-size limits and the whole load fails. I'd rather not reshape this into a join back to the invoice query, since the invoice list is already materialized and the grouping into lookups by IdNota works fine as it is. I'll reuse the ids helper, which probably already splits the list into batches (I need to check its batch size and that the batches don't overlap). Each batch runs its own query and is materialized with ToList, and SelectMany flattens the results before ToLookup.

With an empty id list, no child query runs at all and the lookups simply come back empty, which is fine. Because each IdNota falls into exactly one batch, no child row is duplicated. A test should load more invoices than one batch holds and check that every invoice gets all its items, revenues, taxes and reimbursements.